The admin themes page (ManageThemes, under "/admin/themes/") has no self-registration, unlike the other admin pages that are being given one. It should register its own action item, with title, icon, category and permissions, and set up its theme settings, so that the page is reachable and listed in the admin area.

ManageThemes holds its BaseUrl of "/admin/themes/", a Draw handler and helpers such as IsThemeName, but nothing in the class registers it with Application. Other admin classes (email, setting, program, media, report, business, task) are each getting a public static Initial in the same pattern. So I add one here too. It calls Application.Add with the key "platform.ManageThemes", Draw as the handler, the View/Edit/Save/Delete action types, SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/themes.png". It then sets ActTitle from "language.ManageThemes", clears the help with SetHelp, and files the item under ActionCategory.Theme.

Initial also calls InitialThemesSetting, the way the siblings other than report call their own initialisers. I still need to confirm that method exists with no parameters. Whatever startup code calls the other Initial methods probably has to call ManageThemes.Initial as well, and I need to check that. A test should show that the "platform.ManageThemes" item is registered once, with the Theme category, and that requests to BaseUrl reach Draw.